The challan entry and fringe benefit tax screens are opened from several main-menu entries, and each caller hands the form an unexplained mode number (1, 2 or 3) that only a comment partly explains. The screens should open the same way from every menu, with just the owning window, so the menu code no longer depends on these magic numbers.

Today four menu handlers build these forms with a second integer. The annexure challan handler (module Anx_ChllnNtry) passes 2 to FrmAnxChllnNtry, and the FBT challan handler (Fbt_ChllnNtry) passes 3. The two FringeBTax handlers, both gated on Anx_FringeBTax, pass 1 and 2. A comment says the entries menu passes 1 and the next-year entries menu passes 2. Nothing at the other three call sites says what the numbers mean. I am going to make every handler pass only this. Each handler still calls OpenForm with its own eAccessMngmnt and eModules values and still hands the form to GuiManager.LoadAForm. I will drop the comment, because it only explains the number.

The risk is behaviour. Once the argument is gone, the two challan menus and the two fringe-tax menus create identical forms. I still need to check the form constructors. They must accept just the parent. Whatever the old mode chose, such as next-year versus current entries or FBT versus annexure challans, has to be settled some other way or be no longer needed. If a form still branches on a mode field, it must not quietly fall back to one default. A test should open each of the four menu entries and confirm the screen shows the expected kind of entries, and that the project builds with no remaining two-argument calls.